The checklist data layer leaves inconsistent data behind in several places. Photos for a checklist item are saved outside the transaction that saves the item, so a rollback leaves orphan photos. When an update or delete finds no header row, a transaction the method opened itself is left open: neither committed nor rolled back, including child deletes already run. The mileage lookup for a visit can pick up work orders from another company or branch and returns an arbitrary order when no order number is given. All of these should be consistent and deterministic.

Today, when an item row is inserted and the execute returns more than zero, `CriaRegistroOfiChkLancamentoItemFoto(item.Fotos)` runs with no transaction. The photo inserts therefore run outside the unit of work that created the item, and a later rollback of that unit leaves the photo rows in place. The fix is to pass the same `transaction` through so photos commit or roll back with their item. The photo method has to accept and use that transaction in its own `Execute` calls. I still need to check its signature and the body so the parameter actually reaches every insert, not just the method call.

The update and delete methods share a pattern. `executarCommit` marks that the method opened the transaction itself, and the commit happens only inside the branch where the header statement affected rows. When zero rows match, the method returns "Nenhum registro foi atualizado" or "Nenhum registro foi excluído" and does nothing with the transaction. For delete this is worse, because the child deletes have already run inside it. I'll add a `DbContext.RollbackTransaction()` guarded by `executarCommit` before those returns. A transaction passed in by a caller stays the caller's responsibility, which matches how the commit is already guarded. I'll also rewrite the comments that describe the old behaviour so they don't mislead. I won't throw an exception on zero rows instead. Callers probably depend on the returned messages, and a rollback keeps the current contract.

In `ObtemKilometragemAtendimento`, the join to `OFI_ORDEM_SERVICO` matches only on `CONTATO` (plus `NRO_OS` when `nroOs` has a value). The `WHERE` filters only on `oati.CONTATO`. Contact numbers can probably repeat across companies or branches, so the join can pull mileage from the wrong one. The `empresa` and `revenda` values already go in as parameters and are used only on the checklist join. I'll scope the work-order join by `oati.EMPRESA`/`oati.REVENDA` and filter `oati` by `:empresa`/`:revenda`. When `nroOs` is null, several orders can match and `ObterScalar` just takes whatever row comes first. An `ORDER BY OOS.NRO_OS DESC, chk.DTA_LANCAMENTO DESC` makes the choice deterministic by preferring the latest order and then the latest checklist. I'm keeping this in SQL rather than collecting rows and picking one in C#, because the scalar helper already reads the first row.

Edge cases: if a visit has checklist rows but no work order, `NRO_OS` is null in those rows. Where nulls sort under `DESC` depends on the database's default, so I should check whether a null-order row could come before a real one. The `COALESCE` still prefers order mileage over checklist mileage within a row. With `nroOs` given, at most that order matches, and the ordering only breaks ties among checklist rows.

Tests should pin down four things. A rolled-back item insert leaves no photo rows. Update and delete with a missing header, when the method opened the transaction, leave no open transaction and, for delete, undo the child deletes. Mileage for a contact that exists in two branches returns the requested branch's value. With no `nroOs`, mileage comes from the highest order number.